Creating an extruded protrusion from a sketch in DalnoNexSE does not work as intended. The closed-profile check that runs before the feature is built validates against the wrong criterion. After the first protrusion is created, the add-in also does not keep track of the resulting base model. Profiles should be checked for closure, and the new base model should be recorded for later operations.

Before building the feature, ExtrudeSketchCI ends the sketch through a late-bound "End" call whose ValidationCriteria argument is SEconst.igLineEnd. A nonzero result shows the "Profile for the extruded protrusion feature is not closed." message and stops. The message says the intent is to reject open profiles. Passing igLineEnd probably asks Solid Edge to check something other than closure, so bad profiles can get through or good ones can be refused. The right criterion is SEconst.igClosed. I am changing only that argument and leaving the nonzero check and the early return alone.

In the branch that calls AddFiniteExtrudedProtrusion, nothing is stored afterward. Other code probably depends on Default1.objBaseModel, so I set it to doc.Models.Item(1) right after the feature is created. The other branch still needs a look to see whether it sets the base model itself. A test should confirm that an open sketch triggers the warning, a closed sketch produces the feature, and objBaseModel is non-null afterward.